Reading or writing this entity's geometry closes the stream it was handed. Once its points are done, the code goes on to use that same stream for its appearance, and other data may follow. The entity must read and write its part without ending the stream's life for the caller.

ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing those by default disposes the stream under them. In WriteToStream, CwDbObject.ToStream is then called on the raw stream for the appearance, still inside the block. The read path probably mirrors this after Set. Whatever the caller does with the stream after our block ends hits a closed stream. The fix is the leaveOpen overload of both types, which needs an explicit encoding. I use UTF8, matching the default, and for the writer no BOM with invalid-char throwing. Dropping the using is the alternative, but then the writer never flushes the underlying stream. Keeping it still flushes on dispose.

Other CwDbObject subclasses probably share this pattern and are worth checking. A test should write then read an entity through a MemoryStream. It should assert the stream is still usable, then append or read more data after it, and confirm the points and appearance round-trip.